Under Mono, sending a staging document with a body fails. The request helper tries to set the content length to zero on requests whose body has already been written. Those requests should go out normally, and empty POST, PUT and DELETE requests should still get an explicit zero length.

Today SendAndValidateResponse sets ContentLength to 0 on any request that is not a GET and whose ContentLength reads negative. The goal is to cover POST, PUT or DELETE requests that carry no body. The caller that serializes a staging document to the request stream sends through the same path. Under Mono, ContentLength still reads -1 after the body is written, so the check passes and the helper tries to set the length. Once the body is written, the length can no longer be set, and the send breaks there.

The getter is unreliable on Mono, so the helper cannot infer the state by itself. I'm adding an optional bodyWritten parameter that defaults to false, so existing callers keep their behaviour. When it is true, the length is left alone. The serializing caller passes true. Other callers that write a body probably need the same flag and still need a look. A test should pin down two cases: a body-written request is not touched, and an empty non-GET request still gets zero.